The movable input code in ClMovable still speaks the old vocabulary. It stores the movement mode as a stance value (walking, running, none), and it sends input under the old message index. Elsewhere, client-to-server traffic is moving to a single packet set. The mode should mean slow, fast or normal movement, and the input update should travel in the same packet family as everything else.

Right now the input routine reads Key.Slow and Key.Fast and writes StancesIndex.Walking, StancesIndex.Running or StancesIndex.None into movable.mode. That mixes body stance with movement speed, and it sits badly beside the client player that now keeps a real stance of its own. When forwardInput, sidewaysInput or mode differs from the last values, it sends MessageIndex.MovableUpdateInput over the reliable channel. The vehicle, hitscan, siren and inventory senders are all moving to SvPacket, so this send should use SvPacket.UpdateInput and let the server dispatch input from one enum.

The change-detection and the reliable send stay exactly as they are. Only the mode values and the packet id change. The field types of mode and lastMode have to become MoveMode, and I still need to check the server-side reader and everything that reads mode for speed. Both ends must agree on the byte values of MoveMode, or slow and fast will get mixed up. A test should check that holding Slow, Fast or neither sends one UpdateInput packet with the matching MoveMode, and no packet when nothing changes.